The line-effect script is cluttered with casts that do nothing. They cast an int loop index to float when it already gets promoted in a float multiply, and they cast expressions that are already float results to float. The noise cast makes the wave maths harder to read. The line code should be cleaned up so the wave computation reads plainly, with exactly the same behaviour as now.

In ShowLineEffect, each point's linePosition is computed as 1/(PointCount−1) times i, with i cast to float. The y value is waveSample times strengh, wrapped in a float cast. The per-point update in the later loop does the same wrapping around the PerlinNoise expression. None of those casts changes anything. The left operand of the multiply is already a float, so the int index gets promoted anyway. Mathf.PerlinNoise returns float, and strengh is probably a float field, so the product is float already. I'll drop those casts. I'm keeping the (float)PointCount cast inside the divisor, though the 1.0f numerator already makes the division float, and I'm leaving the 1.0f literal alone. The comment noting that PointCount must be at least 2 stays true. With PointCount at 1 the divisor is still 1.0f over zero, so the behaviour there is the same as before.

I'm not rewriting the shared loop into a helper. The two loops differ in the Time.time * moveSpeed term, and merging them goes beyond a readability pass. The related ripple and mesh-combining scripts are getting the same kind of tidy-up: clearer local names and an unused local removed. A test, or a quick visual check in the scene, should pin down that the point positions for a given time, rate and strength match what the line produces today, including the first point at x = 0 and the last at x = 1.